The routine that fills the event logger grid (udLogger) keeps the bracketed note it adds to each event description in a local called `onefourbesottozero`. The name says nothing about what it holds, and it appears in each of the six per-generation branches. Anyone reading or changing how descriptions are built has to work out its meaning first. Please give it a name that says it is the description suffix. The grid must look exactly the same afterwards, and this should match the cleanup of similar opaque locals in the neighbouring forms.

The method clears udLogger.Rows and then walks the logger entries in one of six branches. Each branch calls a family of helpers: LeggiDescrizione51 (in two branches), 50, 40, 30 or the plain LeggiDescrizione, plus the matching LeggiMaschera, TrovaAgente and TrovaLocazione calls, except that one of the two 51 branches calls TrovaAgente60. In every branch, tipo_logger is the entry's logger_type.data masked with 127. Bit 7 of the same byte is then tested with general.IsBitSet. If the bit is set, the local `onefourbesottozero` becomes an empty string. If it is clear, the local becomes " [" plus string 9196 from StringheFunct.CercaStringa plus "]". That value is appended to the description, which is the third of the seven values in the row array.

Nothing is broken. The trouble is the name. It reads as a cryptic token, so the intent is unclear. A reader has to follow the bit test and the string lookup to learn that this is simply the suffix added to the description column. Since it appears three times per branch and six branches repeat the pattern, the confusion happens eighteen times. I'll rename it to `suffissoDescrizione`. That fits the Italian naming already in use here (tipo_logger, LeggiDescrizione) and says exactly what it is. The sibling forms are getting the same treatment: loop counters become `numero` and `indiceControllo`, the board version string becomes `versioneSchedaLogos`, and the split pieces become `partiDescrizione`. This fits that set.

The repetition points to a bigger refactor. The if/else that computes the suffix is identical in all six branches apart from the index variable, so it could go into a small helper that takes the logger_type byte, or become a single conditional expression. I'm not doing that now. The aim is a pure rename with zero behavioural risk, done the same way as the other files. Collapsing the branches or moving the CercaStringa call would change the structure and deserves its own review. A rename of a method-local cannot change what reaches the grid.

Only a few things need checking. The variable is declared once near the top, uninitialised, next to tipo_logger and the num counters. Every use sits inside a branch that assigns it in both arms of the if/else before concatenating it, so definite assignment still holds after the rename. It is a local, so no other file, designer code or binding can refer to it by name. I need to catch every occurrence in all six branches. A missed one would not compile, so the compiler will flag any gap. I also need to make sure `suffissoDescrizione` doesn't clash with any field or local already in this class.

Nothing else has to change alongside this. The comment above the first branch describes the bit-7 behaviour without naming the variable, so it stays correct. The seven-value row order, number then time then description and so on, is untouched. So are the helper calls and the grid columns.

A test should pin down that the grid content is unchanged. Given a logger entry with bit 7 of logger_type.data set, the description cell should equal the LeggiDescrizione result with nothing appended. With bit 7 clear, it should end with a space, an opening bracket, the text of string 9196 and a closing bracket. That should hold in each of the six generation branches. A before-and-after comparison of the rows built from the same RAM image would be the simplest check.